When the FTP server never replies, listing a directory, checking whether one is empty, or fetching a directory list can still report success, so callers act on an empty or missing listing. These calls should return false whenever no server reply arrives.

Today the two listing paths call GetFtpResponse and ignore its return value. They treat any nStatusCode below 500 as success. When the request fails without a reply, the status code probably stays at the caller's value, 0 in the test, so a failed connection reads as success. I will require GetFtpResponse to succeed and the code to be under 500. DirectoryIsEmpty probably goes through one of these paths; that still needs a look. The directory-creation loop has a related problem. It shrinks m_nTimeout on each pass, measures the remaining time against the already-shrunk value, and never restores it. I will measure against the original timeout and reset it afterwards.

The test connects to 127.0.0.1 on port 1, where nothing listens. It asserts that GetFtpConnection fails, then asserts that ListDirectory, DirectoryIsEmpty and GetDirectoryList all return false. It uses a plain Fact, so it runs without a real FTPS server.